The calculator form works with WNum numbers through short, cryptic member names: the radix, the count of fractional digits and the error flag are reached as m_n, m_fp and m_ef, and a number becomes text through a method called str. These names say nothing about their meaning, so the form's logic is hard to read and easy to get wrong. WNum is getting descriptive member names, and the form has to use them. What the user sees must not change: results, the "Illegal Number!" and imaginary-number display, and the prime list file contents all stay as they are.

The form reads and writes WNum state directly in many places. calcE and calcPI decide whether to recompute a cached constant by checking its integer part and whether its m_fp matches the requested precision. The main calculation handler raises fp to whichever operand has more fractional digits, then writes that value into lh.m_fp and rh.m_fp so both operands share one precision. Some special cases set fp to 3 and assign it before calling WNum.normalization. Afterwards ans.m_ef is checked: 0 means a normal result, 256 means the result is shown with the imaginary marker, and any other value leaves "Illegal Number!". The prime-list writer and the pi display turn numbers into text with WNum.str. The number built from TextBox5 takes its radix from lh.m_n.

Nothing here computes wrongly. The trouble is the names. m_fp, m_ef and m_n look like private field names, and str is too short to say what it produces. WNum is moving to descriptive names: Base, FractionDigits, ErrorCode and ToText. Once that happens, every use in this form has to follow, or the project won't compile.

I could keep the old names working by adding aliases on WNum, so the form compiles untouched. That leaves two names for each concept, and the cryptic ones would stay the ones used most. A clean rename of each use is mechanical and keeps the meaning the same, so I rename. I also update the comment that describes the error codes so it says ErrorCode and not m_ef. I leave the other static helpers alone here: strE, cardinal, getInteger, normalization, EPSILON and isPrime. Renaming those is a separate step, so I make sure I change only the four members that WNum is actually renaming.

A few details need care. The form assigns to the precision member as well as reading it, in the common-precision step and in the fp = 3 branches. FractionDigits therefore has to stay writable. It must also keep the same effect as the field had, because in the fp = 3 branches normalization runs right after those assignments and depends on the new value. ErrorCode has to keep its numeric meaning, with 0 and 256 as the form expects. ToText must produce exactly what str did. The prime writer finds the "(10)" radix suffix with IndexOf and removes it so each line holds a bare decimal number. If the text format changed, the prime list file would silently change too. The cache tests in calcE and calcPI combine their conditions with the non-short-circuiting | operator. I leave that alone, since the rename does not touch evaluation order.

Outside this form, WNum itself has to expose the new members, and any other file that uses the old names needs a look. I'll search the project for m_fp, m_ef, m_n and WNum.str before calling this finished. The project is also gaining a startup class that runs Form1 through Application.Run, so the form needs to keep working when launched that way.

To pin this down, a test should compare behaviour before and after. Feed the calculation handler operands with different fractional-digit counts and check that TextBox4 and the result text are unchanged. Check that a case giving error code 256 still shows the imaginary marker and other non-zero codes still show "Illegal Number!". Generate a small prime list and compare the file byte for byte, including the "#MAXNUM" header line. Also check that calling calcE or calcPI twice at the same precision still reuses the cached value.